Several Facturacion report forms wire their buttons to click handlers with designer default names such as button1_Click, button3_Click and button3_Click_1. The names don't say which button they serve. Handlers should be named after their buttons so the code is readable and maintainable.

In this form, btnRet's click is handled by button1_Click, which calls u_RegresarPanelConsulta. btnResCliArtcRegresar uses button4_Click, which calls u_RegresarPanelResumen. btnResCliArtcExcel uses button3_Click, which copies dtResumenArticulosCliente to Excel when the table is not empty. btnCliArtcDocusRegresar uses button3_Click_1, which calls u_AnularPestañas on tbpVtasArticuloCliente. The generic names hide what each handler does, and the _1 suffix makes it easy to confuse two handlers. I'll rename each handler to follow the button it serves and leave the bodies untouched.

The designer file subscribes to these handlers by name, so every Click += line has to change with the rename, or the build breaks. The sibling report forms have the same pattern, and the same names repeat across them. I'll rename those too, each form's designer file together with its code file, and check that no stray references remain. Renaming only, with no shared handler, avoids any change in behaviour. The thing to check is that a clean build passes and that each button still triggers the same action.